In the setout listing, a backsight point number that is not in the file makes the backsight bearing lookup fail instead of falling back to plain grid bearings. Also, when sorting by bearing with a backsight, the sort key adds the backsight bearing where the reported bearing subtracts it. Entries then come out in an order that does not match the bearings printed beside them.

When a backsight point is given, the code fetches it with MCDMng.GetFilePoint(bspt) and passes its east and north, less the station's, to SurveyMaths.polar to get the backsight bearing. Nothing checks whether the point was found. If bspt is not in the file, filePoint is probably null and dereferencing it throws. The comment already says that without a backsight the bearing stays 0, giving plain grid bearings. So the fix is to run polar only when filePoint is non-null. A missing backsight point then behaves like no backsight, and no new error path is needed.

The second problem is in the per-point loop. The angle stored for sorting is computed as degrees(backBearing + num), while SetoutSave subtracts the backsight bearing. With any non-zero backsight, sorting by bearing (flags[3] without flags[2]) orders entries by a value that is not the bearing shown. I'll change it to degrees(num - backBearing). The print path needs the same two changes. A test should sort with a non-zero backsight and check that the order follows the reported bearings. It should also check that an absent backsight point gives plain grid bearings rather than an exception.